In the TutorialManager method that builds the guide NPC's CharacterData, the local holding the warband's "agent" warrior template is named `nick`. That reads like the nickname string and causes confusion with `nick.nick`. The variable should be named after what it holds, with behaviour unchanged.

The method looks up the warband template and fetches the "agent" warrior template into a local called `nick`. It then copies fields from it into a new CharacterData: name from `nick.nick`, plus hair, head, and the head-slot item from the first equipment set. Because the variable shares its name with one of its own fields, `data.name = nick.nick` is awkward to read. A reader can easily take `nick` for a string rather than a WarriorTemplateData.

I'll rename the local to `agent`. That matches the template key string "agent" and the comment above it that calls this the warband's "agent" template. It's a purely local rename, so nothing outside the method has to change. Every read of the variable must switch over: nick, hair, head, and the `equipment[0]` head-slot lookup. No behaviour changes, so existing tests need no new assertions. A check that the returned name, hair, head and head item still come from the agent template is enough.